The data layer no longer builds or runs once the project moves to Entity Framework 6, because the context still uses the old Entity Framework namespaces. Callers also need to open the model with an explicit connection string. The caller and log entities and their link must keep working.

The context currently imports System.Data.Objects and System.Data.EntityClient, and it exposes ObjectSet properties such as callers, settings and emails. Under EF6 these types live in System.Data.Entity.Core.Objects and System.Data.Entity.Core.EntityClient. The entity classes in other files are moving to System.Data.Entity.Core.Objects.DataClasses in the same way. I am keeping ObjectContext and ObjectSet rather than moving to DbContext, because the rest of the code relies on ObjectSet, AddObject and SaveChanges.

EF6 maps EntityObject-based classes through assembly-level metadata. So this file declares EdmSchema and an EdmRelationship for FK_Caller in W7CallerIDModel: one caller to many log, flagged as a foreign key. These declarations go at the top of the file, outside the namespace, and need their own usings there.

Callers already do new W7CallerIDEntities(SystemHelper.GetConnectionString()), so I am adding a constructor that takes the string and passes the container name "W7CallerIDEntities". The metadata part of that connection string is changing at the same time.

A test should open the context with that connection string, read logs, and walk the caller–log navigation.